The DI API service wrapper methods for service call types, states, service groups, special prices, service tax posting and similar services are noisy. Each one declares a local (RetVal or localObject), assigns it the result of InvokeDiService through a cast to the type the generic call already returns, and then returns it or ignores it. The void methods keep a variable that is never read. This boilerplate hides what each method does and invites copy-paste mistakes. The wrappers should read as the single service call they really are, with no change to names, command numbers, arguments or results.

Every wrapper in this service class follows the same pattern. Methods that return data, such as AddServiceCallType, GetServiceCallType and GetServiceCallTypeList, declare a RetVal of the result type. They assign it the value of InvokeDiService<T>, add an explicit cast to that same T, and return it. The void methods, UpdateServiceCallType and DeleteServiceCallType, declare an object localObject, assign the cast result of InvokeDiService<object>, and never read it. The generic parameter already gives the return type, so the casts are identity conversions and the locals do nothing. The code is probably long-standing generated-style boilerplate that has never been tidied.

The fix I want is mechanical. Methods with a return value return the InvokeDiService<T> call directly. Void methods call InvokeDiService<object> as a plain statement and drop the result. I considered keeping the locals for debugging, but a breakpoint on the return line does the same job. I also considered a shared helper that takes the service name, but that changes the structure across many classes and gains little. Each method already gets the service string, method string and command number from its attributes and literals. Those stay exactly as they are: "ServiceCallTypesService", the method names, commands 200 to 203 and 206, and the argument lists. The existing comments stay too. One comment on GetServiceCallType says the result "is cast to"; I will reword it to say the result "is a" ServiceCallType, because no cast remains.

Behaviour should not change. Dropping a cast from T to T cannot change the result or add an exception. In the void methods, the call still runs and its result was never used before. If InvokeDiService throws, callers see the exception as they did before. The same rewrite applies to the sibling wrappers for states, service groups, special prices and service tax posting, and probably to other service classes too. Those classes need a sweep so the style stays consistent, keeping their own method names such as Add, Remove and GetByParams unchanged.

Tests should confirm that each wrapper still passes the same service name, method name, command number and argument to InvokeDiService. Methods with a return value should hand back the object InvokeDiService returns, and void methods should still make the call and let its exceptions through. A fake or stubbed InvokeDiService that records its arguments is probably enough to cover this.